Pressing the Up or Down arrow in the localities grid while it has no rows throws an exception and breaks the form. With an empty grid the arrow keys should simply do nothing, with no crash, so users can navigate safely whether or not data is loaded.

The handler dgvLocalidades_KeyDown sets e.Handled and then moves the single selected row, wrapping at both ends. When SelectedRows is empty, Down selects Rows[0] and Up selects Rows[Rows.Count - 1]. With zero rows both indexes are out of range, so both throw. The method's summary comment even admits that Rows[0] throws. On Down, the wrap branch would also reach Rows[0]. The real gap is that nothing checks whether the grid is empty.

I'll put an early return on Rows.Count == 0 in each arrow branch, after e.Handled = true. That way the grid still doesn't run its own movement, and the key press is swallowed quietly. Guarding each branch keeps other keys untouched. I'll also update the summary to say that nothing happens with zero rows. A test should press Down and Up on an empty grid and confirm there is no exception and no selection. It should also check that wraparound still works with one row and with several.